On the BVPINVESTERINGSBEV page, the derived currency field is supposed to take the currency returned by the lookup and fall back to the default s7798 only when the lookup comes back empty. Today it does the reverse: a lookup that finds a currency is thrown away and s7798 is shown, and an empty lookup is passed through as empty. Users therefore never see the actual looked-up currency. The field should show the looked-up currency whenever there is one, and s7798 only when the lookup yields nothing.

The expression set on xh binds two locals. Local 0 is the result of the external function call built from xl, xm and the argument array i, and local 1 is the cached Cache.c16.s7798. The body is an ExprIf whose condition is ExprNot(ExprNotEmpty(local 0)), which is true exactly when local 0 is empty. Right now the then-branch is local 0 and the else-branch is local 1. So when the lookup is empty the result is that empty value, and when it holds a currency the result is s7798. The comment above the call describes this behaviour accurately, but it is plainly not a sensible "value or default" pattern: the lookup never affects the output except to make it empty.

The smallest fix is to swap the two branches so that the empty case yields local 1 (s7798) and the non-empty case yields local 0. I could instead drop the ExprNot and test ExprNotEmpty directly, keeping the branch order. That gives the same result, but it changes the shape of the condition. Swapping the branches touches only the two VariableLocal indices and leaves the local bindings and the condition untouched. The comment also has to be rewritten to say that the looked-up currency wins when present and an empty lookup yields s7798.

The edge cases depend on what ExprNotEmpty treats as empty. That probably includes a null or missing lookup result and perhaps an empty string. It still needs a look whether a whitespace-only result counts as non-empty and would then be passed through. A test should pin down three cases: a lookup returning a currency yields that currency, an empty lookup yields s7798, and a lookup that happens to return s7798 still yields s7798. Other fields built with this same ExprIf pattern may have the branches reversed in the same way and probably deserve a check.